The roof construction dialog pages no longer line up with the shared enumerations they depend on. Each page reports the outcome of its data transfer under its own names ("None", "Error", "AllUpdated", "DataUpdated" here; "Ok", "Skipped", "Returned" and others elsewhere). The purlin head types and the numeric field kinds are also referred to by names that do not match the current definitions. The purlin/rafter distance page should use the shared names, so that every page reports skip, wrong data, dialog loaded and data stored the same way, and its distance fields are treated as lengths.

The purlin/rafter distance page has an UpdateDialogData method that works in two directions. It first checks a re-entry guard, updatingDialogData, and returns early if the guard is set. It then requires Data to be a RoofStyleBaseProperties. If Data is null, it clears the flag and returns an error result. When loading, it fills the controls: the distance to the wall and the head-type radio buttons. It selects optOneCut, optCircle or optDefault based on vdp.HeadType, and the default branch of the switch catches anything else. When storing, it writes the checked option back into HeadType. The method refers to UpdateDialogDataResult.None, Error, AllUpdated and DataUpdated, to PurlinHeadType.OneCut and Circle, and to NumericValueType.Absolute for its three distance fields.

The sibling pages show the underlying problem. The same four situations go by a different set of names in each page: None, Skipped and Ok for a re-entrant call; Error, Returned and CanceledDataError for wrong data; Updated, AllUpdated and OkReportChange for a load; Ok, DataUpdated and OkUpdateData for a store. The shared result type is being settled on NoOperation, DataTypeInvalid, DialogUpdated and DataValidated. The head types become AngledCut and Circle1. Distance-like numeric fields use Length, which the other pages also adopt in place of Absolute, Dimension, CyDistance and PositiveNumber. This page has to follow, or it will stop matching the definitions it uses.

I am renaming at the call sites rather than keeping the old members as aliases in the enumerations. Aliases would keep several names for the same value. Switch statements and result checks would stay hard to read, and the per-page divergence would persist. Mapping each old name onto one meaning is a one-to-one substitution here: the re-entry guard becomes NoOperation, the type check becomes DataTypeInvalid, the load branch becomes DialogUpdated and the store branch becomes DataValidated. Nothing about the control flow needs to move.

Several things must stay exactly as they are. The guard flag is still cleared on the DataTypeInvalid early return, as the existing comment demands; otherwise every later call would be skipped. The radio mapping must stay symmetric, so AngledCut pairs with optOneCut and Circle1 pairs with optCircle in both the switch and the store branch. The default case of the switch still covers PurlinHeadType.Default and any unknown value. The trailing enable step for the overhang field still runs after both directions. The min, max and default values of the three numeric controls (MinValue -1000, Value 0.1) stay the same. Only their ValueType changes to Length, which probably means unit-aware length display and input for numGutterOverhang, numDistanceRafterVergeLine and numDistanceRafterWall.

Beyond this file, every other user of the old result, head-type and value-type names has to move with it, including pages that are not touched here and any code that compares against these results. Anything that persisted or switched on the old head-type names needs a look, to confirm the underlying values are unchanged. Stale comments in sibling pages that still say "return None" should probably be corrected too.

A test should pin down four cases. A re-entrant call returns NoOperation. A null Data value returns DataTypeInvalid and leaves the guard cleared, so the next call proceeds normally. A load returns DialogUpdated and checks the right radio button for AngledCut, Circle1 and Default. A store returns DataValidated and writes back the matching HeadType, so a load followed by a store round-trips each head type unchanged.